The native channel host's TCP controller handling has three problems. A controller that connects and then goes silent keeps the connection open indefinitely, even though the socket is meant to time out after about five seconds. A malformed frame, such as a non-zero protocol identifier or a length outside the allowed range, skips the normal cleanup and probably ends the accept handling altogether. After a controller leaves, its session is disposed and nothing replaces it, so the next controller works against invalid values. A controller should be dropped when idle or when it sends a bad frame, and the host should then be ready for the next one with a fresh session.

The per-client loop sets `client.ReceiveTimeout = 5000`, but every read goes through `ReadExactlyAsync` with `_stop.Token`. As far as I know, the socket's receive timeout does not apply to async reads, so a silent peer blocks the header read until the host stops. When the header check fails or the length falls outside 2..254, the loop uses `return`. That leaves the whole method, so it skips `_client = null` and the `Disconnect()` under `_gate`, and probably the outer accept cycle too. Finally, `Disconnect()` disposes the session, and nothing creates a new one before the next controller arrives.

For the idle problem I want a `CancellationTokenSource` linked to `_stop.Token`, and I will call `CancelAfter(client.ReceiveTimeout)` at the top of each frame. The deadline then covers the header read, the body read and the reply write, and it resets for every request. Reusing `ReceiveTimeout` keeps a single number in one place instead of adding a separate constant. When it fires, the `OperationCanceledException` reaches the existing catch, which already treats a timeout as a disconnect. A fired source cannot be re-armed, but the loop ends at that point anyway. Stopping the host still cancels through the link. Changing `return` to `break` sends malformed frames through the same cleanup as an ordinary disconnect.

After `Disconnect()` and still under `_gate`, I will reopen the session with `_open()`, but only if the host is neither `_disposed` nor stopping. Otherwise shutdown would create a session that nothing ever disposes. Tests should pin four things. A connected client that sends nothing is closed after roughly the timeout, and a new client is then served. A frame with non-zero bytes 2–3, or a length of 1 or 255, closes only that connection. A second controller reads valid session values. Disposing the host does not leave a session open.